The model constructors for PersonneAdresse and its sibling model classes are cluttered with redundant casts. The owning class is cast to UbiClass or a factory type when passed in, and flag combinations are wrapped in an extra UbiProperty.Flags cast. This noise makes the property and index definitions hard to read and review. I want these constructors written plainly, with no change to what they register, so the schema declarations can be read at a glance.

Today the PersonneAdresse model constructor builds IdPersonneProperty, SalarieAdresseHistoriquesProperty and PersonneProperty by passing `((UbiClass)(this))` as the owner. PersonneProperty also wraps `UbiProperty.Flags.IsMandatory | UbiProperty.Flags.AllowPropertyAutoFetch` in a second `(UbiProperty.Flags)` cast. OR-ing two enum members already gives that enum type, so the outer cast does nothing. The model class derives from the base that is a UbiClass, so the owner cast probably adds nothing for overload resolution either. The IdxPersonne index in the same constructor already passes plain `this` to UbiIndex, which shows the uncast form compiles in this context. I'll drop the casts and keep the extra parentheses around the OR expression, since they are harmless. The property names, domains, index strings and flags all stay exactly as they are.

The one real risk is overload ambiguity. If UbiProperty or UbiIndex has constructors that take another type `this` also converts to, removing a cast could make the compiler pick a different overload or fail. I'll check the constructor signatures rather than assume. The same cleanup belongs in the sibling model files, such as the bank-account, BulletinProfil and DSIJ attachment models, including the `(UbiDomain)` casts on domains and on `NewCollection`. A test should load the model world and confirm that each class still exposes the same properties, flags, reference strings and indexes as before.